In the coroutine that drives a character's jump into water and back onto an island, the path-move ability is copied into a local variable, `verticalJumpAbility`, and only that copy is used to toggle the deactivated obstacle. The alias adds nothing and makes a reader wonder whether it refers to a different ability than `move`. I'd like the coroutine to refer to the move ability directly, so it reads clearly. Behaviour must not change: the obstacle is still off during each vertical move and back on once the target height is reached.

`ActCoroutine` starts by getting the animator and assigning `move` to a local `PathMoveAbility verticalJumpAbility`. In the `JumpToWater` branch, and again in the later branch that moves the character up to `groundY`, it uses that local to set `deactivatedObstacle.enabled` to false before the `MoveTowards` loop and back to true after `Mathf.Approximately` reports that the target height is reached. The local is never reassigned, so it is always just another name for `move`. Giving it a name that suggests a separate "vertical jump" ability is misleading, and that is the whole problem.

My fix is to delete the local and write `move.deactivatedObstacle` at all four places. I considered renaming the local to something more honest. I didn't, because a second name for the same field gives no benefit. One thing to check is whether `move` could be reassigned somewhere else while the coroutine is suspended at one of its `yield return`s. If it could, reading the field after a yield would no longer give the captured value. I need to look at the class before relying on that. If nothing reassigns `move` after setup, the two forms behave the same. The early `yield break` comes before the obstacle is disabled in the ground branch, so the obstacle is never left off on that path either way.

No other code needs to change. A test, or a manual run, should confirm that during the water jump and during the climb back to ground the move ability's obstacle is disabled for the whole vertical movement. It should be re-enabled exactly when the state switches to `InWater` or `Grounded`.